A check cell whose value is a string naming a check state, such as "Checked" or "Indeterminate", is read as unchecked. This happens with the Check column in Right-to-Left Mode. Pressing space then sets the cell to checked when it should clear it. Text that names a state should be read as that state.

Right now, text in a check cell is trimmed and passed to bool.TryParse. Only "True" and "False" map to Checked and Unchecked. Any other text falls through to CheckState.Unchecked. So a cell holding "Checked" looks unchecked, and a space press toggles it the wrong way. The fix is to compare the trimmed text, ignoring case, against the names from Enum.GetValues(typeof(CheckState)) and return the state that matches. Checking the enum's own names avoids hardcoding a list of strings, and it covers "Indeterminate" too. The bool parse stays first, so "true"/"false" behave as before. Text that matches nothing still falls back to Unchecked.

A test should build a grid with a check-typed column and a row whose value is "Checked". It should make that the current cell and call RequestEditCurCell(' '). It should then assert the call returns true and the value becomes "False". That pins down that the text was read as checked before the toggle.